The region labels in the main menu page's code-behind are cryptic or misleading: "formation", "ctl", "contrl_ANVR_LOG;", "control_b_req;" and "contrl_cookies_Banck_Doc_Patch;". They tell a reader nothing about the blocks they enclose, which makes the file hard to navigate when collapsed. The labels should plainly describe what each block does, with no change in behaviour.

Today the MainMenu page groups its code into regions whose names do not match their contents. The outer region, "formation", wraps the environment setup. The inner "ctl" region holds the environment-detection scripting described in the Russian doc comment. "contrl_ANVR_LOG;" surrounds the Response.Write calls that emit iWeb.js and wb_functions.js. "control_b_req;" wraps the first-load reset of Session values such as AddedMachine and Localization. "contrl_cookies_Banck_Doc_Patch;" begins the cookie and EULA handling. Several names also end in a stray semicolon. Since #region text is only a label, I can rename each one to what its block actually does: Environment, Environment scripts, Layout scripts, Session reset and Cookies.

Only the label text changes. The #endregion pairs stay as they are, and the nesting and runtime behaviour are untouched. This goes with similar naming cleanups elsewhere in the project. The one thing to verify is that the page still compiles, because the preprocessor accepts any trailing text after #region, so no test can check the new labels themselves.